When a ticket entitlement change movement is applied during payroll, the employee ends up with the old months-per-ticket value instead of the one the movement sets. Giving someone a ticket every 12 months through a movement therefore doesn't take effect, and with ticket accruals switched on the monthly accrual and the ticket allowance come out wrong. Applying the movement should store the new months per ticket on the employee. Ticket accrual should then pay the expected share each month: for a 12-month ticket costing 600, that is 50 a month, paid as the ticket allowance.

In the payroll code that applies movements, the TicketEntitlementChange case calls UpdateEmployeeTicketDetails on the HR business object. It passes the movement's start date, NewTicketEntitlement, NewTicketSectorCode and NewTicketClassCode. For the months-per-ticket argument, though, it passes OldMonthsPerTicketEntitlement. Every other value it writes is a "new" one, so this looks like a plain mix-up. The result is that the employee keeps, or gets back, the previous interval. For someone who had no ticket before, the old value is probably empty or zero. That would wreck any per-month accrual built on the interval.

The fix is to pass NewMonthsPerTicketEntitlement in that spot. I don't want to change UpdateEmployeeTicketDetails itself or add a fallback to the old value when the new one is missing. The movement entity already carries both fields, and the call site clearly means to apply the new state. Changing the shared HR method could affect other callers, and I'd need to look at those first. I should also check the dependant-ticket branch that follows, in case it has the same old/new swap. I won't touch it unless the code shows the same mistake.

For the test, I'll add a fact to the payroll tests that builds the smallest setup that can accrue. That means an adult age group, a sector "BEY", a class "EC", and a ticket cost of 600 for that sector, class and age group. It also needs a "TK" allowance mapped as the property's significant "TKT" allowance, and UseTicketAccruals turned on in TicketSetup. Then I insert a movement for employee 000002 dated 1/1/2024. It grants the ticket with 12 months per ticket on BEY/EC, and its detail row has movement type 8, the ticket entitlement change.

The test should check two things after Calculate. First, the TK allowance total is 50, which is 600 divided by 12. Second, the stored employee's MonthsPerTicketEntitlement reads back as 12. The second check matters because the allowance alone could, in principle, be worked out from the movement without the employee record ever being updated. Asserting the persisted value ties the test directly to this bug.